The top arena does not open for a player whose level already meets the arena's opening level. The system's unlock state is never set, so its entry cannot be used. It should unlock as soon as the player qualifies. A test should then walk the arena end to end: the opponent and teams view, the daily chest, preparing a fight, giving up, and searching again. That flow currently has no coverage.

In TopArenaMgr, the method near the early `return` guard does nothing after that guard. It never compares the main player's level with the arena setting. So `_isSystemUnlock` stays false and `SystemUnLockMgr` is never told that `SystemType.TopArena` is open. I will add that check there. I take the `GameManager` singleton and compare `MainPlayer.PlayerInfo.PlayerLevel` against `GetTopArenaSetting().OpenLevel` with `>=`, so reaching exactly the open level counts. When it passes, I set the flag and call `UpdateSystemUnlockState(SystemType.TopArena, true)`. I could instead count on whatever level-up path unlocks systems, but a player who is already high enough would probably never trigger it. Checking the current level here covers that case. I still need to confirm the setting is loaded whenever this path runs.

The new test brings the player to level 10 and taps TopArena. It checks that both players' name, level, grade and score appear, along with the three teams and the day's chest. The chest count is x3000, and the claim is seen as `ReqTopArenaWinRewardMessage` in the log. Picking a team and pressing fight with a single character must give the "Choose your fighters first." tip and send no start request. Giving up must show won 0, lost 3 at -30 and send `ReqTopArenaGiveUpMessage`. The score then drops from 1200 to 1170. Finally, searching must be refused because the arena needs 9 characters, and no opponent request may be sent.